When a request fails, the error label shows the exception messages (outer and inner) as raw markup, so a message containing characters like "<", ">" or "&" renders wrongly or breaks the page. Messages should appear literally on screen, and the saved error log should stay unchanged.

Right now the else branch builds one string, textoError, from ex.Message and every InnerException's message, joined with "<br> - ". It passes that string to GuardarError and also appends it to lblError.Text. Because the label renders its text as HTML, any markup characters inside a message are interpreted rather than shown. The "<br>" separators are meant to be markup, so I can't encode the whole finished string. That would turn the line breaks into visible text.

I'll build a second string in the same loop, encoding each message with HttpUtility.HtmlEncode while keeping the "<br>" separators as they are. The label gets that string, and GuardarError keeps getting the unencoded textoError, so the log contents don't change. I still need to check that System.Web is imported in this file. A test should throw an exception whose message has "<b>&" with an inner exception. It should check that the label shows the encoded text with real line breaks and that the logged text is the raw messages.